In the bank cash-flow report screen, the delete button removes the wrong thing. When a user picks a month and confirms "Eliminar reporte en fecha indicada?", the purchases rotation-analysis record whose id equals that month's number is deleted, and the cash-flow report stays. A user who clears the cash flow of one month can silently lose an unrelated purchases analysis. Deleting should remove only the cash-flow report of the chosen year, month and module, and leave rotation analyses untouched.

Right now the delete handler in the cash-flow form takes the period id from the second column of combo_periodo. It posts that id to srv_comp at comp_cons_estad_analisisrot_del, which is the rotation-analysis delete endpoint, with "id=" plus the month number. The handler probably came from the rotation-analysis screen and was never pointed at the cash-flow service. A selected grid row is still required before delete is offered, but the row plays no part in what is deleted.

The fix is to call the cash-flow delete on srv_ban, ban_cons_flojocaja_saldos_del, with anio from txt_anio through Mycls.toint, mes from the period combo, and modulo from the second column of combo_modulo. A cash-flow report is keyed by those three values, so passing only the month would be ambiguous across years and modules. I keep the combo-derived month rather than reading it from the grid row, because the screen already treats the combos as the report selector. I also reword the comment above the selected-row check to say that the report deleted is the one of the chosen year, month and module. The "flojocaja" spelling is unclear, but I have to use it as the endpoint is named, and I should still check on the server that the endpoint exists with those parameters.

The test opens ban_cons_flujocaja, waits for a selected month, refreshes, and waits for a grid row. It then creates a rotation configuration through comp_cons_estad_analisisrot_crear whose id is that month's number, clicks delete, waits for the confirmation text, and checks that comp_cons_estad_analisisrot_getids still returns exactly one entry for that id.